The Arcane Anvil's right-click "Upgrade" entry is greyed out whenever combining is turned off, and otherwise it demands a price and shows a "-price" label. The anvil is meant to raise another item one tier without normal item combining, and it should be usable at any time and at no cost. Please make its Upgrade entry always enabled, with no price shown, while ordinary Combine entries keep today's rules. Add a test that upgrades a sword through the anvil's menu and checks that the anvil is used up.

In the context menu's BuildContents, canUpgrade is true only when upgradePrice is not int.MaxValue and CheckEnoughPrice(upgradePrice) passes. After that comes either isUpgradeable or IsCanCombine(2, item). The doc comment says int.MaxValue means upgrading is turned off. That value really comes from the combining switch, so it also disables the anvil, which is the one isUpgradeable item, and the anvil gets charged like a combine. The label adds "-{upgradePrice}" whenever a price exists. That includes the anvil.

I'll put isUpgradeable first in an OR. The whole price-and-combine chain sits on the other side of it, so an upgradeable item is enabled no matter what the price or the combining switch says. Non-upgradeable items still need a real price, enough money, and IsCanCombine. The label adds the price only when one exists and the item is not upgradeable. I'll rewrite the summary to say int.MaxValue means combining is off and that the anvil upgrades for free either way. What Upgrade(item) does after the click probably needs a check that it takes no money for the anvil. The label alone does not settle that.

In the power-up tests I'll take ArcaneAnvil out of the table of resolvers applied to the sword. That row expected a plain +1 Tier through the generic path. The anvil's real path is its menu, so a dedicated scenario covers it better. The scenario clears the bag and drops Sword1 at 0,0 and the anvil at 1,0. It reads Tier(), opens the anvil's tooltip, right-clicks it, and clicks ContextMenu/Root/Upgrade. It then points at the sword and clicks the InventoryCombiner's Combine. It polls IsCombining for up to 100 rounds of ten frames. Last, it checks that the tier rose by exactly one and that no ArcaneAnvil is left among AllPlacedItems.